A command's `Controls` property is an untyped `Hashtable`. Code that walks a command's bar controls has to cast each entry. It is also easy to loop over the table's entries and get key/value pairs instead of the controls. Callers should be able to `foreach` over `Controls` and get the `ICommandBarControl` objects directly. Lookups of the bar that holds each control should keep working.

Today the command interface exposes `Controls` as a plain `Hashtable`. It appears to be keyed by the bar control, with the holding bar as the value. Iterating it with foreach gives `DictionaryEntry` items, so callers who want the controls have to reach into `Keys` and cast. I want the type to say what it holds without breaking code that indexes it or adds to it.

So I subclass `Hashtable` rather than switch to a generic dictionary. Existing `Add`, indexer and `Keys` uses stay valid. The subclass also implements `IEnumerable<ICommandBarControl>`, with a `new GetEnumerator` that yields the keys. I copy `Keys` into an `ArrayList` first, so a control can be removed from the table while it is being enumerated. The non-generic `GetEnumerator` is still the `Hashtable` one, so code that goes through the `IEnumerable` or `Hashtable` interface still gets entries. Implementers of the interface probably need to construct this type instead of `Hashtable`, and that still needs a look. A test should check that foreach yields each control once and that removing a control during the loop does not throw.